Writing an NDEF message to a DESFire card from the NFC write flow does not work. The user's text never reaches the card: a fixed placeholder payload with a fixed length is sent instead, the encryption of the frame is wrong, and the write step for other tag types is the one that runs. Also, pressing Cancel on the "remove card and put it back" prompt (for both append and write) can leave the tool waiting on a read that never finishes. DESFire cards should receive the message the user typed, and Cancel should end the wait cleanly.

Right now writeNFC_DESFIRE ignores its data argument. It sends strCommand "0200" and a fixed strLength of "190000". It encrypts a constant CVM block and a constant padding block, and it encrypts each of the two separately with encBlock as the IV, so they are not chained to each other. The IV input it builds is "A55A", then the TI, then the command, then ten zero bytes. If the TI is four bytes, as I expect, that comes to eighteen bytes rather than one AES block. So even if this method were called, the card would get a fixed payload in a badly formed frame. And in the write flow it is not called at all: the flow switches mNFCState to DESFIRE_WRITE_DATA for a DESFire card, then calls writeNDEFMessage, which by its own comment writes only in the READY state. A DESFire write therefore does nothing useful.

The fix is to build the frame from the real data. The length becomes the data's byte count (data.Length / 2, since data is hex) as three bytes, least significant first. I take that from BitConverter.GetBytes and keep the first six hex digits, which assumes a little-endian host. The padding is the data followed by 80 and then zeros up to a multiple of 32 hex digits, which is whole 16-byte blocks. When the data is already block-aligned, this adds a full extra block, which is the usual rule for that padding. The IV input drops to eight zero bytes, so it is exactly 16 bytes. The command counter becomes "0100", the counter after the read. The padded data is then encrypted in one AESEncrypt call with encBlock as the IV, so the blocks chain to each other the way the card expects. I drop the separate CVM block and its second encryption instead of trying to chain two calls by hand.

In the write handler I branch on mNFCCardType. A DESFire card gets writeNFC_DESFIRE(nfcData), where nfcData is the hex string with the FE terminator. Other tags keep writeNDEFMessage with the byte array. I considered making writeNDEFMessage handle the DESFIRE_WRITE_DATA state itself. Routing by card type here is narrower, and it leaves the existing tag path untouched.

The DESFire write reuses the authenticated session (mTI, mENCKey) from the read. So the read must not close it. I set NFCReadOnlyMode to false before prepareNFCWrite and set it back to true once the write is issued. That restore sits after the write branch, so I should check that nothing before it returns early and leaves read-only mode off.

For the hang: both the append prompt and the write prompt reset their flags on Cancel, but they never complete mWaitForNFCReadComplete, so anything awaiting it can stay suspended. I call TrySetCanceled there. Using the Try form means it is harmless if the source has already finished. A canceled task makes the await throw, though, so I still need to check that every awaiter of mWaitForNFCReadComplete handles that and does not surface it as an error. I also need to check where that completion source is recreated, so the next read starts fresh.

Tests should pin down these points. The length field is the byte count, least significant first; for a 25-byte message that is "190000". The padding adds 80 and fills to a 16-byte boundary, and a block-aligned input grows by one full block. The IV input is 16 bytes. The ciphertext is one CBC run over all blocks. A DESFire card reaches writeNFC_DESFIRE while other tags reach writeNDEFMessage. Cancelling either prompt releases any awaiter, and NFCReadOnlyMode is true again after a write.